The parser picks the wrong descriptor when a source file holds a longer descriptor name that begins with the wanted one, such as "aDescrOld" ahead of "aDescr". This applies to both string and numeric descriptors. It stops on the longer name and reports "DescriptorName not matching", even though the correct descriptor follows. The parser should skip such longer names and find the exact one. Also, when a parse error is raised partway through a file, the source file should not stay open afterwards.

Today the string and numeric descriptor patterns are built as a named group, SDESCR, around Regex.Escape(specialDescr). Escaping keeps regex characters literal. Nothing anchors the ends, though, so "aDescr" matches inside "aDescrOld". The comment says the match can fall anywhere in a line and the name is compared again afterwards. That later comparison then sees the longer name and reports the mismatch. Probably the first hit decides the outcome, so a correct descriptor further down is never reached.

I want to keep the escaping and put \b on both sides inside the group, in both the string and the numeric pattern. A name that only begins with the descriptor then fails to match and the scan moves on. I prefer this to anchoring the whole line, because the descriptor may legitimately sit mid-line. The existing name check after the match stays as the backstop. "aDescr x" still matches up to the space, so the check should still report "DescriptorName not matching: aDescr x expect: aDescr".

One edge case needs a look. \b only behaves as intended when the descriptor begins and ends with word characters. A name ending in punctuation would change how the boundary works, and I should check that real descriptor names are plain identifiers. I also update the comment to say the descriptor must stand as a whole word.

Separately, all three reading loops open a FileStream and a StreamReader and throw ParseError from inside the loop. That leaves the file open. Wrapping each loop in using on sReader disposes the reader, and with it the underlying stream, on both normal exit and exceptions.

Tests should pin down these cases. A longer name placed before the named one, for both the numeric and the string descriptor, must parse with no error. The "aDescr x" case must still report the mismatch.